Several places still hard-code SAP linked-object type numbers, such as the purchase quotation code in the object-type mapping helper, the purchase request code, and the business-partner type 2. These should refer to named linked-object values instead, so the intent is readable and the codes are not duplicated.

In the helper that maps SAPbobsCOM.BoObjectTypes to Obberel.UI.BoLinkedObject, most cases return named members. The oPurchaseQuotations case instead casts the raw number 540000006. Its comment claims the enum has no named member for purchase quotations. That no longer holds, since the enum now exposes PurchaseQuotation. I want that case to return the named member, and the stale comment goes with it. I keep the mapping otherwise unchanged. I need to confirm that the named member's value really is 540000006, so the link target doesn't move.

The same cleanup applies elsewhere. The supply and quotation forms declare lf_PurchaseRequest as the literal 1470000113, and I derive it from BoLinkedObject.lf_PurchaseRequest instead. I keep the int constants rather than removing them, because callers cast them back or pass them as ints to ShowDocument. The beneficiary link passes 2 and becomes lf_BusinessPartner. Other literal codes probably remain, so I'll search for them. A test should check that each mapped value equals the previous numeric code.